In the avatar designer, only the mode buttons are wired to the designer's press handler. The body-type, animation and play/pause buttons do nothing when clicked. They should press the designer's handler too, with one button selected at a time in each group, so users can pick a body, play animations and pause.

Right now the setup loop walks only `avatarModePanel`'s `UIButtonSelectable` children, including inactive ones. For each button it sets `selectableButtonRoot` to the button's parent and attaches an `EventDelegate` to the designer's `UIButtonPress`. Buttons under `avatarGenderPanel`, `avatarAnimationsPanel` and `avatarPlayPausePanel` are never wired, so clicking them doesn't reach the designer. Tests could only get around this by calling `designer.UIButtonPress` directly.

The simplest fix is to run the same wiring over all four panels, using `SelectMany` over an array of them. That beats repeating the loop per panel. Setting each button's root to its own parent should keep selection exclusive within each group, as long as the groups sit under separate parents. I still need to confirm that in the panels' hierarchy. `GetComponentsInChildren(true)` matters here, because the body-type panel may start hidden. The tests should click through `UIButtonSelectable.OnClick()` on ButtonGirl, ButtonBoy and the Wave animation. They should then assert that the avatar loads with the right race and that "Wave" is playing.